Finishing a Weibo sign-in from the profile's binding panel currently has no effect on its own. The panel keeps showing the unbound state until something reloads it by hand, and the hall server is never sent the new token. Only unbinding reaches the server today, as an empty token. When the Weibo SDK reports a successful sign-in, the token should go to the hall, and an open binding panel should update within a frame to show the nickname and the bound group. A quick bind made during a round should still close the binding panel and open the status-posting panel.

Right now the profile test signs in through WeiboSSO, checks that MyInfo.Instance.weibo holds a token, and then has to call BindSNSPanel.Load() itself before the nickname label reads "me@weibo". That manual reload covers for a real gap: nothing listens to the sign-in result. The hall also sees only one USubmitWeiboInfo in the whole bind/unbind flow. It comes from Button-CancelBind with has_token set and an empty token, so the server never learns the token at bind time.

I will hook the sign-in result in PlayerEventManager, which already stands for the player's Weibo app. Its Instance setter subscribes the new instance to WeiboSSO.loginSucceededEvent and unsubscribes the old one. Without the unsubscribe, replacing the instance (tests do this between cases) would stack handlers and send duplicate submissions. The handler builds a USubmitWeiboInfo with the token and passes it to HallEventManager.Instance.RequestSubmitWeiboInfo, then sets BindSNSPanel.ShouldRefresh.

I could let BindSNSPanel subscribe on its own. But then the hall would hear about a sign-in only while the panel is open, and the panel would be redrawn from inside an SDK callback. A flag lets the panel refresh in its next Update, and the submission happens whether or not the panel exists. The post-bind step during play, closing the panel and opening UpdateStatusPanel, probably runs through that same refresh path. That still needs checking in BindSNSPanel.

The tests need to follow the new flow. After sign-in, instead of calling Load, the test advances one frame with FrameLoop.Step(0.02f) and expects the nickname to show. It then waits until the hall has received a USubmitWeiboInfo and asserts that exactly one was sent, with a non-empty token. Because the cancel case now yields a second message, that test waits for a count of two and checks that the last one has an empty token. The old combined test forced StateManager.State to Playing and called RefreshInterface by hand. I am splitting it. The platform/query half stays as it is. A new test sits down with GameTests.SitDown, pushes S_START_ROUND, waits for the Playing state, opens the Weibo menu, fills in the email and password, and clicks QuickBind. After one frame it asserts that the binding panel is gone and UpdateStatusPanel is open. This pins the real path from a sign-in through to the posting panel, not a state forced by hand.